Culling gets registered on an updater frame that the culling manager creates for itself. Nothing appears to drive that frame, so enabling culling probably never runs the per-frame cull after the first pass. Culling should tick each frame alongside the game's other updates.

The culling manager keeps a private `UpdaterFrame`. When `Enabled` is set to true it adds `Cull` to that frame and calls `Cull(0)` once. When it is set to false it removes `Cull` again. As far as I can tell, nothing outside this class knows about that frame, so it is probably never ticked, and only the immediate `Cull(0)` ever runs. The fix is to register with the game's shared updater, `Game.Updater.Frame`, and add and remove there. With that, the private field and the `Fenratro.Components` using directive are no longer needed.

I prefer this to having something pump the private frame. That route would mean adding a second update loop and adding a way for it to be driven. The enable and disable branches have to stay symmetric so that disabling really unsubscribes from the shared frame. I still need to check whether setting `Enabled` to true twice adds `Cull` twice.

A test should confirm that after enabling, ticking the shared frame invokes `Cull`, and after disabling it no longer does.